The income breakdown calculations are cluttered with explicit decimal casts on values that already convert to decimal on their own: room counts, research output and supplies. The casts add noise to formulas that are meant to be easy to read against their comments, such as research prorating and the supply cap. I want these bonus formulas tidied so they read plainly, as part of a wider sweep of redundant casts across the codebase. Every computed amount must stay exactly the same, including the caps and the prorated research and supply conversions.

Both the raw monthly subtotal and the full breakdown compute containment, observation and research bonuses the same way. The supply bonus in the breakdown works like them too. Each one casts its integer input to decimal before multiplying or dividing, then clamps the result with Math.Min against a cap. The contained count comes from a LINQ Count, so it is an int. The other inputs are probably integral as well. In every formula the other operand is decimal: a decimal literal such as 100m or 20m, or a per-room constant that is probably decimal, since the caps are compared in decimal Math.Min calls. C# already widens an integral operand to decimal in these expressions, and that conversion is exact, so the casts do nothing.

I could keep the casts as defensive documentation. But the same cleanup is happening elsewhere: day-crossing arithmetic on GameMinute, the GOC stage-freeze minute, the movement pace, the hire-cost comparison, and a nullable role cast in the UI. Consistency favours dropping them here too. I am not changing any constants, caps or structure, only the conversions.

The risky case is division, where a missing conversion can silently floor. The research bonus divides researchOutput by 100m, and the supply bonus divides Supplies by 20m. Because the divisor is a decimal literal, the division stays decimal even without the cast. That keeps the documented behaviour: 150 research points are prorated rather than floored, and 1,000 supplies give exactly the 5,000 cap. If either divisor were ever changed to an integer literal, the result would truncate. I should keep the m suffixes in place. The per-room multiplications also depend on the per-room constants being decimal. I should confirm that, because with integer constants the product would be done in int before widening. At realistic room counts that would not overflow, but it is worth a check.

Tests should pin the prorated research case with 150 points, and check that 1,000 supplies hit the supply cap exactly. They should also check that containment and observation bonuses clamp at their caps, and that the raw subtotal and the breakdown still agree on those bonuses.